The setting groups (combo, check, radio and text) are walked in several places, and each place stops at a differently named end marker: `end` in the print-ticket save and read code, `Num` in the settings comparison, and `ComboCount`, `CheckCount`, `RadioCount` and `TextCount` in the window setup. It is hard to tell whether all of these loops cover the same settings. A setting could be written to the print ticket but skipped when comparing or when building the window. Every loop over a group should use one agreed end marker, so all of them visit exactly the same members.

In this file there are two sets of four loops. The first set writes each group into the print ticket through `SetFeatureOptionVelrotro`. Text items are the exception and go through `SetParameterOptionVelrotro`. The second set reads the current ticket back into a `CynoBex.SettingData`, in the same group order that SaveToPT writes it. Each loop starts at the group's first member, such as `PageMediaSize`, `DocumentCollate`, `PageOrientation` or `JobBindAllDocumentsGutter`, and runs while the value is below that enum's `end` member. The comment above the loops already states the weak point: anything placed after `end` is never sent. The settings comparison uses `Num` as its bound instead, and the window setup uses `ComboCount` and its siblings.

That gives each group up to three names for its upper bound. If they are aliases with the same value, the only cost is confusion. If any of them are separate members, the loops really do differ. A setting could then be saved and read but ignored when two settings are compared, or shown in the window but never written to the ticket. I cannot tell which case holds from these loops alone. I need to check the enum declarations, but either way the fix is the same: one sentinel per enum. I am calling it `Count` in every group, because the name says what it is for and doesn't suggest a real setting. I am not adding special cases or a shared helper. The loops are simple, and switching every bound to the same member removes the mismatch with the least change to behaviour.

Every user of the old names has to move together. That means both loop sets in this file, the four comparison loops in the settings comparison, and the window setup functions `SetComboBox`, `SetCheckBox`, `SetRadioButton` and `SetTextBox`. The enum declarations probably change too. Once the old sentinels are gone, anything I missed will fail to compile, which is useful. While I am in the window setup I am also switching the display-name lookups from `GetOptionInfo` to `GetOptionInfoVelrotro`, to match the index and option-name calls beside them. The comparison file also loses a `using XPS;` it no longer seems to need.

The contiguity assumption stays. Members still have to run without gaps from the first one up to `Count`. A member declared before the start value, or after `Count`, is still skipped everywhere. The difference is that it is now skipped the same way in every loop, rather than in one loop and not another. If an old sentinel was a separate member and not an alias, the number of items some loop visits may change. I should make sure no real setting sat between two of the old bounds.

A test should pin down that for each group the loop visits exactly the members between the first value and `Count`, and that this number is the same in save, read, compare and window setup. A round trip is the other useful check. Save a known `SettingData` through SaveToPT, read it back with the reading function, and compare with the comparison routine. Every combo, check, radio and text value should come back unchanged.